The fragment that loads the torrent list and its thumbnails is cluttered. Lambdas passed to Task.Run and RunOnUiThread are wrapped in an extra, pointless pair of parentheses, and the activity is cast to its own type before LayoutInflater is read. This noise makes a tricky async section harder to read and triggers IDE warnings. Please tidy it, with matching cleanups in related files, without changing how the list or the thumbnails behave.

Right now the loading method awaits Task.Run((() => { ... })). Inside it, a second, unawaited Task.Run((() => ...)) fetches the thumbnails in order, and each finished row is pushed back through Act.ActClass.RunOnUiThread((() => ...)). Every one of these lambdas sits inside an extra set of parentheses, so the closing lines end up as "}));" stacked three deep. That makes it hard to see which brace closes which call. Further down, the detached-layout fallback reads LayoutInflater through ((Act)Act.ActClass). The loading method already calls Act.ActClass.HideCollection() and RunOnUiThread directly, so ActClass is probably already typed as Act and the cast does nothing.

My plan is to drop the wrapping parentheses and the cast and leave the structure alone. I won't reshape the nested tasks or rename anything, so the change stays purely cosmetic and easy to review. The compiler settles the one real risk here. If ActClass were declared as some base type, reading LayoutInflater would still compile, but any Act-specific member would not, so a clean build confirms the cast was redundant. The same pattern, a cast of Act.ActClass, sits in the ad-refresh check in the ads code, so I'll fix that too. I'll also take the chance to replace the bare 999999 in the downloader adapter with a named value on TorrentDownloader, and to drop the throwaway topKey and strings locals in the dictionary-filling loop.

There is nothing new to test in behaviour. The check is that the project builds and that the list still appears before its images. Each thumbnail should still refresh only its own row through NotifyItemChanged, and the ad row should still stay empty.